The explicit ISecurityTokenProvider implementations in this security token provider class take parameters named p, s, x and y. These single-letter names say nothing about what each argument is, so it is hard to read the forwarding calls or check that the right arguments go to the right base method. It is easy to swap a callback and a state, or a timeout and a token, without noticing. The parameters should carry descriptive names that match their roles (timeout, token, callback, state, result and so on). Behaviour must stay exactly the same.

Right now each explicit interface member just forwards its arguments. BeginCancelToken, BeginGetToken, BeginRenewToken, CancelToken and the three End methods call this.X with the same arguments. GetToken and RenewToken call base.GetToken and base.RenewToken. The arguments are named p, s, x and y, and the same letter means different things in different members: s is a SecurityToken in BeginCancelToken but an AsyncCallback in BeginGetToken. That makes the code needlessly hard to check by eye, and it is the only thing wrong here. The forwarding logic itself looks correct.

I'll rename every parameter to say what it holds. TimeSpan becomes timeout, AsyncCallback becomes callback, and the trailing object becomes state. Each IAsyncResult becomes result. For the tokens I'll use token in the cancel members and tokenToBeRenewed in the renew members, because the renewed token is a different thing from the one being cancelled and the name should show that. Then I'll update each forwarding call to use the new names in the same order. I'm not reordering any arguments, changing which methods get called, or changing the this versus base choice. That includes the comment saying base.GetToken checks the timeout and then calls GetTokenCore. An alternative would be a broader cleanup, such as dropping the explicit implementations or adding XML docs to each member. That goes beyond the need and risks changing how callers bind, so a pure rename is the right scope.

Parameter names on explicit interface implementations cannot be used as named arguments by callers, because those members are only reachable through the interface. So the rename should not affect anything outside this class, though it's worth a quick search to be sure nothing reflects over these names. The one real risk is a mistake in the mapping, for example passing callback where state belongs. I'll compare each call's argument order against its parameter list.

No new behavioural test is needed. It's still worth having, or keeping, tests that call each ISecurityTokenProvider member through the interface and check the token, callback and state reach the underlying provider in the right positions. Such tests would catch a transposition introduced by this kind of rename.